In the KVNR service's tax-advantage calculation, the locals are named `gst`, `gstsatz` and `gstjahr`. That makes the current-situation advantage, the marginal tax rate and the yearly advantage hard to tell apart. They should carry descriptive names that match the getters and setters they come from. The aim is that anyone reading or reviewing the total-advantage sum can see what is being added, with no change in results.

The block reads three stored values from `getOutputKVNRServices()[0]`, the results of situation 0. It stores `getSteuervorteil()` in `gst` and `getGrenzsteuersatz()` in `gstsatz`. It then computes `gstjahr` as the rounded product of `diffVA` and the rate. That value goes to `setSteuervorteil`, and the sum `gst + gstjahr` goes to `setGesamtSteuervorteil`. The abbreviations hide the fact that `gst` is an advantage amount while `gstsatz` is a rate. The neighbouring `vorsorgeaufwendungenAktuell` already uses the "…Aktuell" pattern, so I am renaming to `steuervorteilAktuell`, `grenzsteuersatz` and `steuervorteilJahr`. Those names mirror the accessor names and make the total read as "current plus yearly".

This is a pure rename. `MathUtilsJN.roundDefault`, the operands and the output setters stay exactly as they are. There are no edge cases beyond making sure every use of each local is renamed, including the partner branch in between. I should check that branch for any reference before compiling. The new names must not collide with existing locals in the method, so that needs a quick check too. Comparable clarity renames are going into other modules at the same time. Existing tests on the yearly and total advantage should pass unchanged, since the goal is identical output, such as 500 × 0.42 giving 210.